The scene wiring for the two one-buy offer panels fetches their components by type-name strings picked from the object path. A rename or mismatch only shows up at runtime as a null. The wiring should resolve the real component types so the compiler catches mistakes, with identical behaviour.

Right now the loop walks the two paths "ONEBUY/Buy" and "ONEBUY/Buy1". For each one it calls GetComponent with a string type name, and a ternary picks "ONEBUY" or "ONEBUY1" from the path. That happens twice per iteration, once before setting "onebuy" and once before setting "VIPQD". The string lookup is fragile. If the ONEBUY1 class is renamed, or the ternary no longer matches the path, GetComponent returns null and Set gets a null target, and the compiler warns about none of it. It also repeats the lookup.

I'll build a MonoBehaviour array up front with GetComponent<ONEBUY>() on the Buy object and GetComponent<ONEBUY1>() on the Buy1 object. Then I iterate that array and set both fields on each element. Set already accepts the string-based GetComponent result, so it probably takes a Component or object. A MonoBehaviour should pass through fine, but I still need to check Set's parameter type.

A missing component still yields null, just as before. A test should confirm that both offer components end up with onebuy pointing at the ONEBUY object and VIPQD pointing at the VIPQD object.